In the smithy's alchemy exchange, trying to buy the cash-priced potion without enough cash shows a "not enough cash" notice, but its button only closes the popup and the player is left with no way to top up. The button should take the player to the store. The normal cash purchase should still grant the potion and deduct the cash. Both paths need test coverage.

In ItemExchang, when the potion's cash price is more than the player has, the code opens a PopupCommon with title text 43232 and message 43234. It adds a done button labelled 43228 whose callback is null, so pressing it just dismisses the notice. The fix is to pass responseShop as that callback, since the class already uses it to open the store. The point-price branch after it is a separate case and I am leaving it alone. Building a new navigation path would only duplicate what responseShop already does.

The test in Game.Tests sets cash to 100, opens the smithy through the menu, closes any popups that open on entry, and switches to the alchemy exchange. It checks that the ItemExchang row is the BS Potion. The first OnOkClick must go through item_shop_buy and leave the item count for BSP000001 at 2 and cash at 40, with the success popup showing 43227. The second purchase at 40 cash must not send item_shop_buy at all. It should show message 43234, and pressing its button should make SYSceneManager's nowLayerIndex equal Layer_Index.Store. That last check is the one that fails today. The test probably also depends on the mock server's item_shop_buy response keeping the item and cash it returns, so the response handling may need a look as well.